The obsolete bridge component's first input takes an object placement, so the bridge it creates cannot be placed inside a site or other spatial structure. It should accept an optional host element and decompose the new bridge under it, like the current bridge component does.

Today the first input of this component is registered as an IfcObjectPlacement geometry parameter named "ObjectPlacement". The test for ggCreateIFCBridge_OBSOLETE passes null there and only checks name, description, GlobalId and representation. The newer ggCreateIFCBridge already takes a host and asserts that `b.Decomposes.RelatingObject` equals it. The obsolete variant cannot do this, so bridges from older definitions end up detached from the spatial tree. I will keep the slot at index 0 and repurpose it as "Host" ("H"), described as an optional host spatial structure element. Keeping the slot means existing wiring stays in place.

The solve logic probably still reads that slot as a placement. It needs a look so that it treats the value as a spatial structure element and relates the bridge to it. A missing host should still produce a valid bridge. I should also confirm the parameter is actually marked optional. The updated test should feed ggCreateIFCSite output into that input and check that the bridge decomposes into it.